The search on this model builds an EXEC call with positional arguments, but it leaves out any filter that is not set. When an earlier filter is empty and a later one is set, every later value moves into the wrong parameter slot of the stored procedure, so searches return wrong or empty results. Every filter should always be sent in its fixed position, with unset ones passed as null.

Search() now builds "EXEC <SysDataSP> 'SEARCH', user, session" and adds each filter only when it is set: the nullable ones (EntryID_1/_2, ComplianceReportFK_1/_2, RequestedFrom_1/_2) on HasValue, and Notes_1 when it is not null. The arguments are positional, so leaving one out does not mean "this one is null". It moves every later value one slot left. With only RequestedFrom_1 set, its value lands in the EntryID_1 parameter. This only works when the caller fills the filters from left to right, and real search forms don't do that.

I'll write ", " plus Utils.valNull(...) for every filter in its fixed order, and use ?.ToString() so an empty nullable hands null to valNull. I still need to check what valNull gives back for null or empty input in both the numeric and string forms. It should probably be a NULL literal, and it must not throw. I'll keep the call positional and not switch to named @param arguments, because I don't want to depend on the procedure's parameter names here. The procedure must accept all seven filters in this order. Other models that build their search the same way have the same flaw and need the same fix. A test should set only a later filter, such as RequestedFrom_2 or Notes_1, and check that the command has a null placeholder in every earlier slot and the value in the right position.